The banco test class for JetLojaVenda now does two jobs. It holds database-level tests for mercadorias, and it also holds a UI test that opens TelaPrincipal and drives the sale screen. On top of that, it owns a keystroke helper that another test class borrows. A second test class already has its own Digitar helper that does the same thing. I want the banco tests to cover only the DAO and database layer, with no Windows Forms dependencies. Sale-screen tests should live with the other form-driving tests, and there should be one shared helper.

Right now this class defines an internal static Digitar(TextBox, string). It sets the text and invokes Control.OnKeyDown through reflection with a Return KeyEventArgs. It also has the fact TelaDeVenda_VendeDoisItensPeloCodigo_TotalESomaDosDois. That test opens TelaPrincipal, types two barcodes into frmVenda.txtCodigo and checks the grid descriptions, oVenda.Total of 30.35, the pt-BR formatted lblTotal, post_it and the cleared code box. Because of this one test and the Digitar helper, the class pulls in System.Windows.Forms, System.Reflection, System.Globalization and JetLojaVenda.Forms. That sits oddly beside tests that only call daoMercadorias. JetLojaVendaFiscalTests already has a private Digitar that does the same job through a general Evento helper, so the code base has two copies of one idea.

I'm keeping the Fiscal version as the single helper, because it is built on the more general Evento method, and making it internal so other classes can reach it. I'm deleting the copy here. The class that currently calls JetLojaVendaBancoTests.Digitar for the weighed-item barcode has to switch to JetLojaVendaFiscalTests.Digitar. After that, the four imports above are probably unused and can go. CadastrarMercadorias stays; the remaining facts in this class still need to be checked for any use of it.

The sale-screen test is not just deleted. Its assertions on the two item names, the 30.35 total, the "Total R$ " label in pt-BR format, post_it hiding and txtCodigo clearing still need to be covered next to the other form tests. It also needs the two mercadorias seeded beforehand. I'll make sure that coverage exists there before dropping it from this class.